The data-access insert methods wrap the returned ID in explicit `long` casts that add nothing, such as `(long)Convert.ToUInt32(result)`. This clutters the code and hides what the conversion does. I want these calls cleaned up across the data-access classes, with the reported IDs unchanged.

After a successful insert, both methods in this class turn the scalar `result` into a message with `SqlUtil.GetMessageXML(SqlUtil.enMessag.InsertSuccessful, ((long)Convert.ToUInt32(result)))`. The ID parameter is probably `long`, so the `uint` from `Convert.ToUInt32` widens implicitly and the cast is noise. Sibling classes have the same pattern, for example `(long)Convert.ToInt64(...)` and `(long)InquiryFollowupID`. I am dropping the cast in all of them at once so they read the same way. I am not touching the conversion itself, so any input that `Convert.ToUInt32` rejects behaves as it does today.

The one risk is overload resolution. If `GetMessageXML` has an overload taking `uint`, a bare `uint` could bind to it instead of the `long` it gets now. I still need to check the `SqlUtil` signatures before relying on this. A test should call both insert paths with a known returned ID and check that the success XML carries the same number as before.